When a GALVAVIK lookup repository item is copied from another, for example when DevExpress clones it for a grid column or in-place editor, the copy loses its display and value column settings. It then shows or returns the wrong field. Copied items should carry over those column settings just as they already carry over the list data source.

Assign copies the base properties and then builds a fresh popup. That means a new PopupContainerControl holding a _ucLookUpGrid, set as PopupControl. Then it copies ListDataSource from the source item. DisplayColumn and ValueColumn are never copied, so any clone ends up with default columns. The fix is to copy both from the source item, cast as RepositoryItemGALVAVIKLookupEdit, in the same way ListDataSource is copied. It's probably worth checking whether these setters push anything into the inner grid, and whether they depend on ListDataSource being assigned first.

The disposal check also looks wrong. It tests and disposes this.PopupControl. PopupControl may have just been copied over by base.Assign and point at the source item's popup, so disposing it could tear down a control the original still uses. I'll check and dispose our own _popupContainerControl instead. A test should clone a configured item, confirm both column values match, and confirm the source's popup is still usable afterwards.